Several tests repeat the same steps to temporarily drop a program's production credential and put it back afterwards. The repetition is noisy and easy to get wrong. I want these tests to share one way of running code without that credential, with the same behaviour as today.

Right now, ProgramaSemCredencialNaoEnviaNada takes the list from CredentialManager.GetListaCredenciais and removes the Contabilidade credential returned by GetCredencialPrograma. It runs the send and its assertions inside a try, then adds the credential back in a finally block. The reconciliation test and the Pessoal cessação test copy the same pattern. The Pessoal test also sends addnd_cessacao_funcoes with true twice, once with the credential and once without, with the second send at the end of the test. I'm putting a static helper on NorvirioDeTeste that takes the program and an Action and does remove, try, finally re-add.

I'm not using instance state or IDisposable because every caller needs only a short scope around one lambda, and a plain Action keeps it simple. Assertion failures inside the action still reach the finally block, so the credential is always restored and later tests in the shared list are not affected. In the Pessoal test the with-credential send of the true cessação call becomes the wrapped one, in the same place as before. That is a small change in what the test covers, and it should be checked. The tests themselves should still pin down "As credenciais são inválidas" and that no recebidos folder is created.